When a scatter plot has a fixed X range and some points fall outside it, error bars and risers come out wrong. The points are dropped but the fitted values are not, so each bar can pair a point with another point's fitted value. Inline keys on clipped or jittered scatter plots can also fail to find the end of their series. The visible points should get correct bars, points outside the range should get none, and the inline key label should still appear next to its series.

In the error-bar branch I keep only the rows of a_tempdata whose x lies between i_plotmargins[0] and i_plotmargins[2]. Then I clamp y against i_plotmargins[3] and join each row with its x and a fitted value from i_le. But i_le is never filtered by the same mask, so once any point is dropped the fitted values are out of step with the points and there are more of them. The bars then point to the wrong fit values, and the join may not even line up. The fix is to keep the boolean mask in its own variable, i_xin, and apply it to both a_tempdata (via CompressFirst) and i_le (via Compress). Working the mask out twice would invite the two copies to drift apart.

The inline key path has a related problem. When jitteraccept is not all true, k_maxima is taken from the last row of i_tmp2. That fits only when i_tmp2 is the path that is really drawn, which is the case for line or stacked plots that are not curved. In the other cases the drawn path comes from CH_CLIP(jitterplot, a_tempdata, First(stacked)), so I pick k_path by the same condition and take its last row. It is probably worth checking that CH_CLIP matches what the drawing code calls.

The test should draw a risers plot with SetXRange(0, 5) and points out to x=8, and check that pT gets only the in-range rows (4). A second chart with a clipped style and an inline key should still draw the "North" text.